When a listener attached to the log's AddEvent (or LogEvent) throws while a log entry is being added, the asynchronous add never completes. A caller waiting on the result's wait handle, or calling EndAdd, hangs indefinitely. A failing listener should instead end the add, and EndAdd should rethrow the listener's exception so the caller sees what went wrong.

ActionLogAdd runs on a worker with a state object that it casts to an ActionParameterResult4 and pulls the AsyncResult from. All its work sits in one try block, and the catch only calls PWDebug.ShowException. If an AddEvent or LogEvent handler throws partway through, control jumps to that catch and the AsyncResult is never marked complete. Any waiter blocks forever. The AsyncResult is currently a local declared inside the try, so the catch cannot reach it.

I'll hoist the l_AsyncResult declaration above the try, initialised to null, and assign it inside. In the catch, after ShowException, I'll call SetAsCompleted(Ex, false), but only when it is non-null and not already IsCompleted. The null check covers a failure in the casts themselves, before the result is known. The IsCompleted check covers a throw that happens after the normal path has already completed it, so it is never completed twice. Completing from the catch is better than wrapping each event raise separately: one spot handles every handler. A test should subscribe a throwing AddEvent handler, call BeginAdd, and check that the wait handle signals within a bounded time. It should also check that EndAdd throws the same InvalidOperationException with the listener's message.